Decimal values in our CSV data files, such as refund fractions, instant discounts, upgrade and research times, sound volumes, store costs, production rates and cooldowns, are read using the device's culture. On devices whose locale uses a comma as the decimal separator, values written with a point are misread or fail to parse. The data should load the same way on every device, with a point as the decimal separator.

Right now the upgrade entry constructor reads RefundedPart, InstantDiscount and each UpgradeTimesInMinutes value with a bare float.Parse. That follows the current culture, and the comment beside it even admits the CSV separators have to match the device. The CSV files are authored once and shipped to everyone, so a German or French locale will choke on "0.5" or treat it as a different number. The same bare float.Parse sits in the builder time, both sound volume loaders, the store cost, the laboratory discount, times and improvements, the collector production rates and thresholds, and the star bonus cooldown. All of these need to change together, or one locale will still break a different table.

I'll pass CultureInfo.InvariantCulture to each float call and import System.Globalization. The other option is to make the CSV match each locale, or set the thread culture globally. Matching per locale can't work for a shared file. Setting the culture globally would also change UI number formatting. I'll replace the outdated comment with one that says a point is expected. The int.Parse calls stay unchanged. A test should set the current culture to one that uses a comma and check that "0.25" still parses to 0.25 for every affected field.